When I switch off "showProjects" after I have picked a project, the main list window should leave project mode. The invoice, offer and order confirmation lists should then show every document again, not only those of the project I picked. Today this does not happen reliably. With the window 1200 px wide and three offers for the customer, the offer list, which has no scroll bars, hangs. Turning project mode off should always bring back the full lists, with no hang and no error messages.

In project mode the window keeps an activeProjectID. It is set when a row in UGridProjekte is activated, and the three invoice grids (SdsInvoiceGridR, SdsInvoiceGridA, SdsInvoiceGridAB) are filtered to that project. Unchecking the showProjects StateButtonTool in UltraToolbarsManager1 should reset activeProjectID to 0 and refill the grids with all documents. The reported hang happens at a width of 1200 px with three offers in a grid without scroll bars. That points to a layout or resize feedback loop while the grids reload after leaving project mode: the grid probably keeps resizing because its content does not fit and there is no scroll bar to absorb it. The exact spot in the form code still needs a look.

I would rather fix this where the grids are reset and reloaded on leaving project mode than widen the window in the test or cap the number of rows. The general path, from project mode back to the full list, has to work for any size and count. The leaving path also has to clear activeProjectID explicitly, so later loads do not filter by a stale project.

The test should reproduce exactly this setup. It uses one customer, two projects, and one document per table per project, plus a third offer. It sets the form width to 1200, enters project mode and activates the first project, then asserts activeProjectID matches. Next it unchecks showProjects and asserts activeProjectID is 0. For each of R, A and AB it checks that every created FID appears in the grid, and it checks that no messages were raised. Contains rather than equality keeps the test robust against other data in the grids.